In the training manager editor, choosing Move, Rotate or Scale on an item's panel shows the gizmo, but dragging with the mouse does nothing to the item. The pose is only stored from wherever the item already is when the button is released, so the gizmo can't actually reposition, turn or resize anything. Holding the mouse button should drag the item. Move should follow the point where the pointer meets the ground, Rotate should turn it about the vertical as the pointer moves sideways, and Scale should grow or shrink it the same way. The pose is still stored on release.

Today Update has two mouse paths, only one of them while the gizmo is showing. A mouse-up calls ResolveGizmo, which has the item's panel store its pose and then hides the gizmo. The other path, when no gizmo is showing, is a mouse-down in the scene that calls OnSceneClicked. Nothing touches gizmoTarget's transform in between. The existing test hides this by setting SpawnPoint_1's position by hand before releasing the mouse. In real use the stored pose equals the starting pose, so the gizmo is decorative.

I want a drag step that runs every frame the button is held while GizmoShowing. It has to sit after the mouse-up check, so the release frame still resolves instead of dragging. For Rotate and Scale I need the pointer's horizontal travel since the last frame, so I keep a lastPointer field. On the frame the button goes down, travel is zero. Otherwise a stale lastPointer from an earlier drag would make the item jump. Rotation turns about world up by travel times a degrees-per-pixel factor. Scale multiplies localScale by one plus travel times a per-pixel factor, clamped to at least 0.01 so a fast leftward drag can't flip or zero the scale. Half a degree and 0.002 per pixel feel like reasonable starting values.

Move I'd rather base on absolute position than on travel. The item should sit where the pointer's ray meets the ground, which is how placing an item already works. I'd reuse the camera service's camera, its ScreenPointToRay and PlacementRayLength. The catch is that the ray would hit the item's own colliders and make it climb toward the camera. So I turn off the item's enabled colliders for the raycast and turn them back on afterwards. I only touch the ones that were enabled, so colliders that were already off stay off. If the ray meets nothing, the item stays put, just as a placement click that meets nothing places nothing. I'd also rather not convert pixel deltas into world motion in any other way. Ground-following is what users expect and it stays correct under any camera angle.

I check the button with GetKey(KeyCode.Mouse0) so the drag also runs on the first held frame. That frame is when lastPointer gets seeded. Any click that opens the gizmo from a panel button probably ends before Update sees a held button in the scene, but I should confirm that the click selecting Move doesn't start a drag. The class summary comment needs updating to say the gizmo acts while the button is held.

The test should stop setting the position by hand. Instead it presses the mouse at one screen point, moves the pointer to another, runs a frame, and checks that the exercise's stored position is still zero. Then it releases and asserts the stored position equals the ground point under the second pointer position, which is (14.64, 0.00, -16.00) on the test road. That pins the raycast against the ground, the own-collider exclusion, and the rule that the pose is stored only on release.